When no transform gizmo is attached, setting IsGizmoGlobal or reading IsGizmoTransforming throws a null reference, even though the IsGizmoGlobal getter already tolerates a missing gizmo. Both should behave gracefully without a gizmo so callers need not check first.

Right now the IsGizmoGlobal getter treats a null transformGizmo as global, but its setter writes transformGizmo.space unconditionally, so assigning the property with no gizmo throws. IsGizmoTransforming reads transformGizmo.IsTransforming directly and has no guard at all. The existing comments even call out the inconsistency: the getter is defensive while the setter and the transforming check are not. Any caller that sets IsGizmoGlobal or reads IsGizmoTransforming before a gizmo is set up, or after it is gone, crashes.

I'll make the setter a no-op when transformGizmo is null. I'll have IsGizmoTransforming return false in that case, since with no gizmo nothing can be mid-transform. Throwing a clearer exception is an alternative, but the getter already chose graceful defaults, so matching it keeps the class consistent. GizmoUseThresholds and the other overrides probably deserve the same look. A test should check three things with a null gizmo: setting IsGizmoGlobal does not throw and still reads true, and IsGizmoTransforming returns false.